CAN frames can only go out through the local CAN adapter driver today, even when the device is connected through a TCP-to-CAN gateway. Outgoing frames need to reach the device over TCP when that is the active connection. The existing path should keep working for adapter connections, so that bootloader and device commands run over either link.

The central send routine currently takes muxSendCan, always calls CAN_Bootloader.SendCANMessage with a pointer to TxMessage and a 1000 timeout, and then releases the mutex. It ignores ConnectType. On a TCP gateway connection the frame therefore goes to the native driver and never reaches the device. I'll branch inside the same mutex. When ConnectType is CONN_TCP, the CAN_msg is converted with CanTCP.ToCanObj and passed to tcpCan.SendMsg on channel 0. Otherwise the existing driver call stays. Keeping the branch at this one point means every caller that goes through the CAN send path picks up TCP without changes of its own. The alternative, branching in each command builder, would scatter the same decision across the code.

The logging code next to it still calls Common.StructToBytes. That helper now lives on Utility, alongside the other files, so both hex-dump sites need to use Utility.StructToBytes. I still need to check that ToCanObj copies id, len and the extended and remote flags faithfully, and that tcpCan is connected before sends start. A test should feed a known CAN_msg through with CONN_TCP and confirm that the 13-byte gateway frame carries the right ID and data. A second test should confirm that the adapter path is unchanged.